Running the delay notification class currently does not carry out its real work: run should send the delay notification through notifyWorker while still firing any pre and post event handlers subscribed to run, the same way the class's other methods honour their handlers.

The wrapper and chain runner for run in RALRANORSendDelayNotification expect a body to call, and that body is missing. The work belongs in notifyWorker. So I need a runCore that follows the shape of the class's other bodies. It builds an XppPrePostArgs only when runPre or runPost is set, and calls runPre first if it is there. Then it calls notifyWorker. If runPost is set, it marks the args as Post and calls runPost. I could have the wrapper call notifyWorker directly, but then subscribers to run would silently stop firing. Following the existing pattern keeps the handling consistent with the rest of the class.

The null cases hold up. If runPost is set, the outer condition has already created prePostArgs, so setCalledWhen never runs on null. If only runPre is set, the post step is skipped. I still need to confirm that the wrapper and chain runner refer to runCore by that name.

A test should check three things. First, run calls notifyWorker exactly once. Second, a pre handler fires before it and a post handler fires after it, with calledWhen set to Post. Third, with no handlers registered, nothing fails.